Stopping and restarting the background writer that reads dynamic values is unreliable. If it is stopped while paused, the worker thread never sees the stop and hangs around. If it is restarted quickly, the old thread can pick up the new run's signals or clear the shared thread reference the new thread depends on. The result can be leaked threads and timers, or two writers running at once. Each run's worker should honour its own stop request even while paused, and an old worker finishing late must not disturb a newer one.

Today the start routine reuses a single mreStop, calling Reset on it. The worker blocks on mrePause.WaitOne() and only checks for a stop afterwards, through the shared stopOrContinue array. A stop issued while the writer is paused therefore never wakes it. And if the writer is restarted, the reset of mreStop takes away the old thread's stop signal. On exit the worker disposes the field refreshTimer, which a newer run may already have replaced. It also sets writerThread to null without checking that it is the current thread.

I want each run to own its stop signal. On start I create a fresh ManualResetEvent and build a new stopOrContinue array from it and mreTimer. I pass that array to the thread through ParameterizedThreadStart so the worker holds its own copy, not the field. The pause wait becomes WaitAny over this run's stop handle and mrePause, with the stop handle at index 0, so a stop ends the loop even while paused. The timer is kept in a local as well as being assigned to refreshTimer, and the worker disposes its own local. writerThread is cleared only when it still refers to Thread.CurrentThread. I considered a plain Reset with extra flags, but a new event per run lets each worker keep its own stop signal without extra locking.

The stop path still needs a look: it probably sets mreStop, and it must set the current field so it reaches the newest run. A test should stop the writer while paused and assert the thread exits. It should also restart quickly and check that the old thread neither keeps running nor clears the new writerThread.